The scene manager for the "translation of graphics II" exercise clones its prefabs and scene objects in many places, and each call wraps the result in an old-style conversion to GameObject. Some use a direct cast and others use an "as" conversion. This mixed style is noisy and hides intent, and an "as" conversion would quietly produce null rather than fail if a type ever stopped matching. I want every cloning call in this manager written in the plain, strongly typed form the engine now supports. Nothing the player sees or does should change.

Today the manager clones objects in about a dozen places: the title object "TT", the left panel and path, the button and input box, the ten-by-ten grid of cells in m_rects, the moving and target pieces in m_inputRect and m_EndRect, the copied direction arrow in m_moveDir, and the "text" and "text1" children under m_moveText. Every call converts the result to GameObject. Some use a direct cast, as in the grid loop and the panel setup. Others use "as GameObject", as in the piece creation and the arrow copy. These conversions are left over from when Instantiate only took and returned a base Object. The generic overload returns the same type as its argument, so the conversions do nothing useful.

The "as" form is the one that bothers me most. If the argument ever became something other than a GameObject, "as" would give null. The failure would then show up a line later as a null reference on ".name" or ".transform", far from where it started. A direct cast would at least fail at the right spot. With the generic call, a type mismatch becomes a compile error, or the inferred type changes and the assignment no longer compiles. Either way the problem surfaces at build time. So I'm dropping the conversions and letting type inference do the work, rather than making all the calls consistent with one kind of cast. A hard cast everywhere would still be redundant, and "as" everywhere would spread the silent-null risk.

This only holds if every argument is statically a GameObject. Arguments built from transform.Find(...).gameObject clearly are, as are elements of m_inputRect. m_BK_1, m_LrectPrefab, m_pathprefab, m_buttonPrefab, m_inputBoxPrefab and m_kuangPrefab are probably declared as GameObject fields, given how they are used elsewhere, for example the GetComponent<Renderer>() on m_kuangPrefab. I still need to check their declarations. The same goes for the `sender` parameter in the direction-arrow handler. If any of these is typed as Object or Transform, the generic call would return that type. The build would then catch it, and I'd fix the declaration instead of putting a cast back.

Runtime behaviour should be identical. The generic Instantiate clones the object exactly as the non-generic one does. No positions, names, parents or active states change. The level-dependent branches stay as they are: level 0 uses m_rect1Prefab with an end piece cloned from the moving piece, higher levels use m_rectPrefab, a target from m_rect2Prefab is created only when m_currentLevel is above 1, and sub-pieces come from the loop over indices 1 through 4. I won't touch m_rectSize, the grid naming, or the lazy creation of m_Lrect and m_path. Those are outside this cleanup.

Nothing else in the project needs to change for this. The generic overload is part of the engine API, so I should just confirm that the project's engine version provides it. Other managers probably have the same pattern, but this task is limited to this file.

For verification, a clean compile is the main check, since it proves every argument is typed as GameObject. After that I'd run a quick play-through covering level 0, level 1 and a level above 1. That should confirm the grid builds all hundred cells, the moving and target pieces appear at their m_NumDir positions with the expected names, the sub-pieces are created, and pressing a direction button still produces the moveDir copy and the moveText clone with its "text" and "text1" children.